In the scene dump loop, each object's TextMesh is looked up twice, once for its text and once for its colour. I want a single lookup that feeds both values, with no change to the printed output. This tidies the code and drops a redundant component query per object.

For each visible object, the loop calls g.GetComponent<TextMesh>() to read the text, and then calls it again to read the colour, which falls back to white when there is none. Both calls return the same component, so the second query is wasted work, and the repetition also makes the line harder to read. I'll store the component once in a local named words and derive text and colour from it with null-conditional access. I'm keeping the white fallback through ?? new Color(1, 1, 1).

There is one catch. Unity overloads == for destroyed objects, but ?. checks only real null. The old code had the same behaviour, because it also applied ?. to the GetComponent result, so nothing new is introduced. The Animator lookup stays as it is, since it is read only once. The output format doesn't change, so a test would compare the dump for objects with and without a TextMesh and expect identical lines.